PluginEditor exposes its "load SoundFont" button as a public field, even though only the editor itself wires it up. The same happens in the test helper, where TestBank publishes its sample length constant. Both should become internal details, so the public surface shows only what callers are meant to use.

Right now PluginEditor declares a public Button field named loadButton. The constructor assigns it and hooks Click to LoadButtonClick, then adds it to Controls. After the constructor, nothing in the class seems to need the field. The event handler is bound to the button itself, and the control is held through Controls. So the cleanest fix is to make it a local variable in the constructor, not just a private field. A private field would still keep state the class never reads. Before I drop it I still need to search the project for any outside reference to editor.loadButton, such as a host or a test clicking it.

The tests have the same kind of leak. TestBank.SampleLength is public const, but it is probably used only inside Build. I'll make it private and check that no test refers to it. Behaviour shouldn't change: the button keeps its text, position, width and handler. A good check is that the editor still builds and that any test which loads a SoundFont through the UI still finds the button via Controls.